The Cruciata shadow panel no longer builds against the shared battle-type enum and the config-table lookup. It also tags its battles differently from what the result screen expects. It should compile and start shadow battles under the same battle type the result screen checks, so the shadow-war result flow runs.

Right now the panel reads the "war_god_dun_level" table straight into a Dictionary<int, object> from DATA.GetItemsByFilename. Before opening the lineup window, it sets GameCommonValue.Battle to BattleType.WarGod. The lookup probably returns a less specific type now, so the assignment needs an explicit cast to Dictionary<int, object>. The same cast applies in the shadow item and the price item. BattleType.WarGod is the other problem. The result screen now branches on BattleType.CruciataShaowWar to show the shadow-war outcome. If the panel sets a different value, those battles would not take that path.

I am switching to the existing CruciataShaowWar member rather than adding an alias. That keeps one value shared by the panel and the result screen. The name looks misspelled, but it is what the enum uses, so I keep it. The cast throws if the table ever has a different shape. The tier-limit code already assumes at least three entries at indexes 0 to 2, and I am leaving that assumption alone. Sibling files need similar renames (Pyramid, Chaos, FortState.closed/capture). A check should confirm that a shadow battle sets CruciataShaowWar and that the result screen shows the help result for it.